The client-type enum rejects names that other parts of the system send, such as Admin, LEGACY, QUASAREN2, KaDe, KaDeAdmin, NORMAL or Normal, and client kinds like Browser, Desktop, Service, View and Veracity. Converting them fails today. They should map cleanly while existing XML output stays unchanged.

Right now the enum has TorlarenClient, Quasaren2Client, KdClient, DvsClient, Torlaren2Client and None, plus two aliases: Full points to None and Nis points to TorlarenClient. Incoming names are probably turned into this enum by name, so any spelling outside that set breaks the conversion. Default name parsing is case-sensitive, which is why NORMAL and Normal each need their own entry. The fix is to add alias members for the existing clients: Admin and LEGACY go to TorlarenClient, QUASAREN2 to Quasaren2Client, KaDe and KaDeAdmin to KdClient, and NORMAL and Normal to Torlaren2Client. I also add real members Browser through Veracity with explicit values 6 to 10. I still need to confirm those values don't collide with None or any earlier member.

I mark every alias, including the existing Full and Nis, with XmlIgnore. That way the XML mapping sees one name per value and keeps writing the canonical name. I do the same thing in the sibling enums, such as access groups, encryption and modification states, so they all behave alike. Tests should check that each alias parses to its intended member. They should also check that serializing a value such as Torlaren2Client to XML still writes the canonical name and reads back unchanged. Finally, they should check that the five new client kinds parse and round-trip.